In FreeRideTaskController, the loops that toggle task-related GameObjects on and off all name their loop variable `variable`. That name says nothing about what is being iterated and makes these blocks harder to read. The loops should use a clear name, with the toggling behaviour left exactly as it is.

There are four loops, two in the after-task handling and two in the for-task setup. Each one walks the `objects` collection of `setObjectsInactiveAfterTask`, `setObjectsActiveAfterTask`, `setObjectsActiveForTask` or `setObjectsInactiveForTask` and calls `SetActive` on each element. Every loop names its iteration variable `variable`. Since the code calls `SetActive` on each element, the elements are probably GameObjects, so `go` is the short, conventional name. I'm keeping `var` rather than writing out the type, to stay close to the current style and avoid depending on the exact element type of `objects`.

This is a pure rename within each loop's own scope. The null checks, the order of the active and inactive passes, and the true or false arguments all stay as they are. I should still check that `go` doesn't shadow a field or local in those methods. No other file references these loop locals. The existing task flow covers behaviour, and there is nothing new for a test to pin down beyond the objects still toggling as before.